After a player finishes tutorial phase 1_2, replaying Level 3 (and the other tutorial levels) can still run in tutorial mode. The isCurrentMapTutorial flag stays set from an earlier tutorial map. On these later loads the level should play normally, with no tutorial behaviour.

In Start, Level3Tutorial sets up tutorial mode only while CompleteTutorialPhase1_2 is false. In that case it sets WasPlayedTutorial, sets isCurrentMapTutorial to true, and saves. Otherwise it does nothing. The comment claims that leaving isCurrentMapTutorial untouched keeps the trigger inert. But Common.ShareInstance() is a shared instance, so a true value set by an earlier tutorial map probably carries over into this load. Then the trigger and whatever else reads the flag act as if this were a tutorial map.

The fix is to set isCurrentMapTutorial to false explicitly in the else branch. The value then always reflects the current map, whatever state was left before. I am not resetting the flag somewhere central, such as on level unload. Each tutorial script already owns the true case, so it should own the false case as well. I will also correct the comment. The same else branch has to go into Level3TutorialDied, Level5, Level6, Level20, Level26 and Level40. A test should load a tutorial level with phase 1_2 already complete after the flag was left true, and check that isCurrentMapTutorial is false once Start has run.